The test about a client's first synchronization frame sets up a situation the game does not allow: it starts the server's match, makes its champions, and only then connects the client. A match that has started takes no one, so the test describes behaviour that should not exist, including each champion spawning twice on the client. The test should instead cover the real case: a client connected while the match is still waiting for its players. It should confirm that the first frame is reported once, that each champion later spawns once, and that every champion is a Knight.

Today the helper `StartedMatchAndAClientsMatch` swaps the client's `SynchronizationComponent` for a `GameSynchronizationComponent` and builds the server's match level. It then runs frames, up to 1000, until `serverMatch.IsGameStarted` holds and every server player has a `CharacterObject`. Only after that does it build the client's `MultiplayerComponent` with two teams of two. The test creates `ServerAndClient(fixture, false)`, which probably leaves the client unconnected at first. It connects the link by hand through `ConnectLink(CurrentClientLink)` and waits up to 200 frames for four characters. It then asserts that each champion was heard spawning twice: once at `Vector3.Zero` when the first frame made it, and again with an X between 5 and 17 once it was placed where the server has it.

The trouble is the premise. I take it as the game's rule that a started match takes no one, so a client joining after the start is not a case to test, and its double spawn is not something to lock in. The faithful scenario is a client already connected while the server's match waits for players. In that case the first synchronization frame arrives before any champion exists. Each champion is made by a later frame and should spawn exactly once.

I could keep the late join and change the server so it admits clients into a started match, but that fights the rule rather than testing it. It would also preserve an odd spawn-then-respawn sequence. Instead I narrow the helper. It becomes `MatchAndAClientsMatch` and drops the wait on `serverMatch`, so the client's match exists before the server's match starts. The test uses the default `ServerAndClient(fixture)` so the client is connected from the outset, and the manual `ConnectLink` call goes away. The doc comment and the test's name need rewording to say the client is taken while the match waits.

On timing, the wait for four characters now covers the whole run-up to the start of the match, not just a join into a running one. The old bound of 200 frames is too tight, so I raise it to 1000, the same as the old helper's wait for the start. The trailing `RunFrames(5)` stays so that any stray second spawn would still be heard before the handler is removed. The reflection-based hookup of the spawn event on the client's world does not need to change.

Other things need a look. Other tests in the file may call `StartedMatchAndAClientsMatch`, and each of them needs checking: either it moves to the new helper, or it has to rely on a started match, in which case it is testing the same disallowed case. After the change, `Vector3` may no longer be used in the file, which could leave an unused import. The second constructor argument of `ServerAndClient` should also be checked to confirm that its default really means connected.

The test should pin down three things. `OnMultiplayerFirstFrameProcessed` fires exactly once. For each player with a character, exactly one spawn is heard for that `CharacterObject`, checked with `Assert.Single` rather than by matching positions. Every `HeroID` is "Knight". The comment in the test should state the reasoning: the first frame came while the match waited, and each champion, made by a later frame, spawns once.